The "EyeRIS" named-pipe listener stops serving for good after a single bad client. If reading a line fails, or a PipeMessageReceived handler throws, the exception leaves the background worker's loop and the pipe is never disposed. After that, no further commands get through until the application restarts. A failing connection should end only itself, and the listener should go on accepting clients.

Right now the DoWork loop creates a NamedPipeServerStream, waits for a connection, reads one line with a StreamReader, and raises PipeMessageReceived if the line parses as an int. Only then does it call serverPipe.Dispose(). Nothing catches exceptions. A client that disconnects mid-read, or a subscriber whose handler throws, ends the BackgroundWorker's DoWork, and the loop is over. The pipe instance is also left undisposed, which probably stops a fresh server instance from being created later anyway.

I'll wrap everything after WaitForConnection in a try block, swallow the exception, and dispose the pipe in a finally. That way every iteration releases its instance and loops back. I keep the catch inside the loop rather than restarting the worker, because one failed line should cost only that connection. The existing behaviour stays as it is: non-integer lines are ignored, and any integer is cast to ButtonType unchecked. A test should connect a client whose handler throws, then connect a second client and confirm its command is still delivered. It should also check that a client closing before it sends a newline doesn't stop the listener.